The default EQ footstep preset "1" is typed as a literal in many places across MainWindow. The emergency game-filter hotkey passes the raw mask 0x4006 to RegisterHotKey. Other magic values are spread around the same way. These are easy to let drift apart and hard to read. Each should be named once and used everywhere, with no change in behaviour.

Today RunEqFootstepBridge falls back to the literal "1" when ResolveEqFootstepPresetArg returns nothing. The same literal appears elsewhere: in the field initializer for eqFootstepCurrentPreset, the EqFootstepLastParameters default, the blank-name reset, the template lookup fallback, and the persisted-preset fallback. If the default preset ever changes, one missed copy would make the bridge and the UI disagree. I'll route every one of these through a single DefaultEqFootstepPreset. I'll do the same for the last-state schema version, which is now 2 in both the writer and the validator, and for the tray status duration, which defaults to 2.5 seconds.

For the hotkey, 0x4006 is MOD_CONTROL (0x2) | MOD_SHIFT (0x4) | MOD_NOREPEAT (0x4000). Writing it as ModControl | ModShift | ModNoRepeat makes the Ctrl+Shift+F12 binding readable. I need to confirm those constants exist with exactly these values, so the combined mask stays 0x4006. A test should pin the combined flags to 0x4006 and the default preset to "1". That way the refactor stays a pure rename.